Several fields are silently lost when domain objects are converted to value objects and back. A device loses its DeviceHostName and its IsCredentialRetryRequired flag. A role's UserRoleType is dropped. The State of a permission set, a permissions set and a Discovery object is not carried over either. Anything that passes these objects through their VO form gets them back with default values. For example, a device that needs a credential retry stops being marked for it, and a deleted discovery or permission set no longer looks deleted. The round trip should keep all of these values, and the tests should prove that it does.

In the VO helper, CreateDeviceVO copies HostName, IPAddress, VendorType, Credentialtype and many other fields, but it never sets DeviceHostName or IsCredentialRetryRequired. The permission-set builders copy ID and DBVersion and then the child permissions, but not State. The discovery builder copies ID, DBVersion, DiscoveryType, GroupID and Hops, also without State. The user-roles builder already sets State, the permissions set and Name, but not UserRoleType. The cause is plain omission in the to-VO direction. Nothing actively blocks these fields.

The fix is to add one assignment per missing field, placed next to its neighbours in each builder. I don't rebuild the mapping generically, for example with reflection, because the helper is written field by field everywhere else and reflection would hide exactly this kind of gap. What I still need to check is the reverse direction: the domain constructors that take a VO (Device, Roles, PermissionSet, PermissionsSet, Discovery). The new tests only pass if those constructors read the new VO fields, and the VO types may also need the properties if they lack them.

The existing round-trip tests are the natural place to pin this down. For the device, I set a DeviceHostName and set IsCredentialRetryRequired to true, which is not the default, and assert both on the object rebuilt from the VO. For Roles, I set UserRoleType to a value cast from 2 rather than the default, set the permissions set's State to Deleted, and assert both after the round trip. For Role, I set PermissionSet.State to Deleted and check it on a PermissionSet built from the VO. I add a Discovery with State Deleted and check it survives. Using Deleted makes sure the assertions cannot pass by accident on a default state.

One edge case remains. UserRoleType is built by casting the integer 2 because its named members are not clear to me. The cast works even if the enum has no member with that value. Any enum value other than the default would do the job just as well.